The world map has no central configuration that says which asset to show for each kingdom's outposts or for each type of NPC, such as villains and boss monsters. Designers should be able to set these in the game's shared configuration object, and gameplay code should reach them through the usual singleton.

GameConfigurations is the singleton that hands out sub-configurations. Each one, such as KingdomsConfiguration, is a serialized field with a read-only property next to it. There is nowhere yet for world map view settings. The new per-kingdom outpost value objects and per-NPC-type value objects each map a type to an asset name, and they need a container that this singleton owns. The natural fit is one more serialized field, worldMapViewConfiguration, and a matching getter, following the same pattern. I don't want a separate singleton or a static lookup, because every other configuration is reached through the Instance property.

The WorldMapViewConfiguration type itself still has to be written, probably as a ScriptableObject holding the two lists. The GameConfigurations asset also needs the reference assigned in the inspector. If it is left empty, the getter returns null, so callers should check for null or a test should assert that the field is set. I'd also check that no kingdom or NPC type appears twice in those lists.